The triangle point converters call their third input `halfWidth`, but it is not half of anything. It is the distance every vertex is pulled in from the edges, and the comments beside the code already call it an inset. A reader has to work out from the arithmetic what the number means, and could easily pass the wrong value from a binding. Please name it for what it is in all three converters. The points they produce must not change for any size, inset or rotation.

There are three converters that build a PointCollection from a multi-binding. Each reads width and height from the first two values and a rotation from TriangleRotation. The first accepts four values (width, height, inset, rotation) or three (width, height, rotation). With three, the inset stays 0, and the rotation defaults to Up if neither count matches. The second and third always read four values. All three keep the third value in a local called `halfWidth` and subtract it from or add it to the edge coordinates, so it works as a uniform inset. The nearby comments already say "pulled in by halfWidth from the edges" and "inset 1", so the code and its explanation use two names for one thing.

The name is the whole problem. Nothing in these converters halves that value. It is used as given, and the third converter even adds `ps * 2` to it. Whatever a caller binds there is probably meant as a margin, perhaps half a stroke thickness so the outline stays inside the bounds. That is unclear, and the converter should not encode a guess about it. `halfWidth` also looks like `width / 2`, and that expression appears in the same lines as the apex x-coordinate. That makes the Up and Down cases harder to read than they need to be.

I'm renaming the local to `inset` in all three methods and leaving the arithmetic alone. I considered "margin" or "padding", but "inset" is already the word the comments use, for example "Example Up, 20x10, inset 1" and "inset 1 it runs from 6 to 14". Matching it lets the comments and code read as one. Rewording the comments around `halfWidth` would make the wrong name official. Changing what the converters accept, such as taking a stroke thickness and halving it, would change behaviour and affect every binding, which this task does not want. The values are positional, so the XAML and other callers need no change, and the converters' outward behaviour stays the same. The same cleanup seems to be going on elsewhere, where a width that really is a stride is being renamed to match, so this fits that direction.

The care needed is in completeness. In the third converter the local is changed in place with `+= ps * 2` before it is used, and the Left and Right cases combine it with `ps` in several places. Every use has to move to the new name, or the build breaks. In the first converter, the three-value path never assigns the inset, so it must still default to 0 under the new name. An unlisted rotation still falls through the switch and returns an empty collection. I will also update the comment "pulled in by halfWidth" so it names the new local.

Nothing else needs to change in these methods. The conversion signatures, the TriangleRotation cases and the meaning of `ps = 3` stay as they are. It is still worth searching the project for other places that describe this binding slot as a half-width, such as tooltips or documentation, so the wording matches everywhere.

Since this should change no behaviour, a test should pin the current outputs. For the first converter, Up with 20x10 and inset 1 gives (1,9), (19,9), (10,1). The three-value form gives an inset of 0, and an out-of-range rotation gives an empty collection. For the second, the Up base spans x 6 to 14 for width 20 and inset 1. For the third, a case per rotation shows the extra 6 of inset and the base moved back out by 3.